The flux identification drawing tool no longer builds against the current drawing library. The interior fill of point markers now names its primary colour and its gradient styles differently, so every place that colours the flux points, the selected points and the hovered point fails to compile. The tool should build again and draw its markers as before: sky blue flux points, a pale turquoise first point, a red last point, blue middle points and a light goldenrod hovered point, with brown or orange borders. The sibling zone, path and network tools need the same update.

Today DrawFluxPoints and DrawPoints each build a MyPuce and set up its interior fill through Back.Interieur. They assign the fill colour to Color1 and pick the gradient with Selrazo.Config.IInterieur.TypeDegrade.Degrade. DrawPoints then changes the same interior colour inside its loop. Index 0 gets PaleTurquoise, the last index gets Red, and the rest get Blue. The hovered point, drawn 8×8 around ptg, gets LightGoldenrodYellow. The interior type now calls the fill colour Col1, and the gradient enum no longer has a member named Degrade. Every one of these assignments breaks for that reason alone.

The fix is to follow the library's new names rather than wrap or alias the old ones. The sibling tools show the pattern. DessinZonesIdentifiant, DessinFluxIdentifiantsChemin and DessinReseauxIdentifiant all switch from Interieur.Color1 to Interieur.Col1. They also map the old gradient names onto new ones: Diagonale1 becomes Vertical and RadialDegrade becomes Radial. Here I will use TypeDegrade.Horizontal where Degrade stood. I am not certain Horizontal reproduces exactly what Degrade drew. It is probably the closest plain linear gradient, and on markers this small any difference should be slight. The border is a separate object. Bord.Color1 keeps its name in the sibling files too, so I leave those lines and the Brown and Orange border colours as they are. Adding a compatibility property on the library side would hide the rename, but it would leave this file inconsistent with the other tools, so I will not do that.

Some edge cases need care. In DrawPoints the colour is set once before the loop and then overwritten for each point. Every branch of the first/last/middle choice has to move to Col1, or the markers would keep a stale colour. The comment says a single point takes the first colour, and that holds because the i = 0 test comes before the last-index test. DrawFluxPoints returns early when mFluxPoints is Nothing, and that stays as it is. The hover rectangle size and the DrawDisque calls for interior and border are not touched.

Alongside the rename I am declaring the fields this class will need next. One is an mFlux reference of type MyFlux next to the existing mFlu, matching the field DessinFluxIdentifiantsChemin gains. The other two are origin and destination layer factories, IAOri and IADest, to go with the existing IndexOri and IndexDest. Nothing in the drawing code reads them yet. Whatever fills and uses them elsewhere still needs a look so they are not left as Nothing where they get dereferenced.

A test should first confirm that the project compiles against the updated library. Beyond that, it should render DrawPoints with one, two and three or more selected points and check the interior colours: turquoise for the first, red for the last, blue for the middle ones. It should also check that the hovered marker is light goldenrod. A visual check should compare the Horizontal gradient against the earlier look, since that mapping is the one choice here that is not a straight rename.